Two test classes each carry their own copy of the same timer code, which finds any open message box, closes it so the test is not blocked, and notes it. In the manual-menu test the copy only counts the boxes, so when a box unexpectedly appears, or the wrong one does, the failure shows a bare number and not what the box said. The duplicated copies can also drift apart. One shared way to watch for and close message boxes is wanted, and the manual test should report the box text the way the device tests already do.

Right now the manual-menu test builds its own System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it increments an int and closes it. DeviceTests has almost the same timer as a field. Its tick handler also reads every non-public instance string field of the box by reflection, joins them with "|", and adds the result to a List<string>. The two copies already differ, and only the DeviceTests one keeps the text. When the manual test's Assert.Equal(0, boxes) fails, I get a count with no idea which message popped up.

I'm moving the richer version into a static method on MainWindowFixture. It takes the list to fill, builds the 50 ms timer, wires up the tick handler, starts it, and returns it so the caller can still stop and dispose it. Returning a started timer means neither caller has to remember to call Start. A plain helper that inspects the open forms once would be the other option, but then each test would still need its own timer plumbing, and that plumbing is exactly what is duplicated. Because the method is static, DeviceTests can call it from its constructor and assign the readonly boxCloser field without touching the fixture instance. The manual test can call it inline.

The manual test switches to a List<string>. The assertions change to Assert.Empty and Assert.Single, so a failure prints the captured box text. One difference: the timer now starts as soon as it is created, before PATH is set inside the try, where before it started inside the try. Nothing in that gap opens a box, so this should be harmless. The finally block still needs to dispose the closer as before. I should check that DeviceTests.Dispose still stops its timer, because the field no longer has an initializer.

The tests themselves are the check. The manual test must still see no box when xdg-open is found, and exactly one after the manual file is moved away. The device tests must keep recording box text exactly as before.